When sub-periods are loaded for the "SubPeriodNonIT" selection, a book value that contains an apostrophe makes the lookup fail, so no periods come back for that book. The lookup should work for any book value, including ones with apostrophes.

In the "SubPeriodNonIT" branch, the query joins tbl_subperiods to tbl_periods and filters on book_fid. It builds the book_fid filter by pasting Conversion.C.Str(words[1]) straight into a single-quoted T-SQL literal. A single quote in that value ends the literal early. The SQL is then malformed, dal.ExecuteDataTable reports the failure through dal.Err, and the caller gets no usable period list. The fix is to double every single quote before concatenating, which is how T-SQL escapes a quote inside a string literal.

A parameterised query would be cleaner, but ExecuteDataTable is called here with just a query string and an out error. Whether the data layer has a parameter-taking overload still needs a look, so I keep this change small and in the same style as the surrounding branches. Users.CompanyId is concatenated without quotes and is probably numeric, so I leave it as it is. I also need to confirm that Conversion.C.Str never returns null, because Replace would throw on a null value. Other branches in this method probably concatenate values the same way and deserve a separate review. A test should check that a book value with one or more apostrophes returns its matching sub-periods. It should also check that an ordinary value still returns the same rows in ascending subperiodfrom order.